The router's endpoint setup names the scheduler service's address and channel factory `address2` and `factory2`. The names say nothing about what they point to, so they are easy to confuse with the machine service's address and factory just above. They should say they belong to the scheduler. Behaviour must stay exactly the same.

When the endpoint is set, the code first builds the machine service proxy from a factory and gives its channel a 20-minute operation timeout. It then builds a second `EndpointAddress` for "PalPlusSchedulerWebservice" and a second `ChannelFactory<IRouterService>` on the same binding. It adds `MustUnderstandClientBehavior(false)` to that factory and stores the channel in `schedulerServiceProxy`. The numeric suffixes only record the order of creation. I'll rename the two locals to `schedulerAddress` and `schedulerFactory`, which matches the field they feed. The same kind of naming cleanup is under way in other files.

This is a pure rename of locals in one method. Nothing outside the method can refer to them, so no callers change. The binding, the endpoint name, the behaviour and the assignment to `schedulerServiceProxy` all stay the same, and `started = true` still follows. No new test is needed. The existing routing tests should pass unchanged.